When a Localize component is pointed at a term the localization source does not list, enabling it should leave its Image sprite as it is. Today it fails on the missing item instead, so a typo or a missing entry breaks the component rather than degrading quietly.

Right now LocalizeSource.GetLocalizedItem looks the name up with this[name]. An unknown name leaves term null, and the method calls term.GetLocalizedItem on it anyway. Its own comment admits the item can also be null when a term lists neither language. Localize then writes item.sprite into the Image whenever an Image exists, with no check on item. I will return null early for an unknown term and set effective to defaultLanguage, since an out parameter must be assigned. In Localize I will touch the image only when the item is non-null. Probably the callback that reports the language and term still fires, because the test expects "English NoSuchTerm True".

Guarding inside Localize alone would not help, because the source would still hit the null term first. Both places need the check. The test toggles loc.enabled off and on with termName set to "NoSuchTerm", then checks that the sprite stays "title_en", that the last reported message names the new term, and that Host.Errors stays empty.